The FDLog tests can only exercise pieces in isolation. The test helper file copies just the four data files, so anything that needs the program's .htm or .jpg files fails. It closes only standard message boxes, so any other modal dialog hangs a test. And it has no way to start the main window the way the program does. We want tests that drive the real main window end to end: start from given settings, make a new log, type QSOs into the entry control, fill in dialogs that pop up, and check totals, dupes and the log file.

Right now `KlarFiler` empties the files folder and copies a fixed set into it: FDLogSettings.xml, edr.txt, cty.dat and startinfo.txt. It also copies into CTY's shared folder. The main form probably loads help pages or pictures from that folder too, so a test that starts the whole window would find them missing. Rather than keep a hard-coded list, I'll keep the four named data files and add every *.htm and *.jpg found in the test base directory, reduced to file names with `Path.GetFileName`. New resources of those kinds then follow along without touching the helper again. The doc comment should say "all the delivered files".

`LukBeskeder` polls with a 50 ms timer and closes every form whose type name is "MessageBoxForm", collecting its `msgbox_text`. That works for errors like "RST skal være på 3 cifre". But menu actions such as the settings dialog or a new log may open their own modal form, and the test would then block forever. I'll widen the scan to all open forms that are Modal and Visible. Message boxes are still read and closed. Any other dialog goes once to an optional `Action<Form>` callback, invoked with `BeginInvoke` on the form itself. The callback then runs from that dialog's message loop instead of inside the timer tick, and it can set fields and close the dialog without re-entering the tick. I track the forms already handed over in a list, so the callback is not queued again on every 50 ms tick while the dialog is still open. When no callback is given, other dialogs are left alone, as before.

The generic `Kald`, which invoked any private method by name, gives way to more intention-revealing helpers. `Klik` looks up a ToolStripMenuItem field and calls PerformClick. That goes through the real event wiring, which is what the user does. `IndtastQso` sets textBoxCall and textBoxSendtRST, then invokes the private textBox_KeyDown with an Enter KeyEventArgs, wrapped in `LukBeskeder` so validation messages come back as strings. Sent RST defaults to empty, which presumably means "use the default". Reflection on textBox_KeyDown is still needed, because there is no public entry point for a keystroke.

`Start` prepares the files unless asked not to, and serializes the given FDLogSettings through FDLogSettingsHandler. It asserts on the result of Serialize, with the error string as the message, so a broken settings file fails loudly rather than silently. It then constructs FormFDLog, shows it, and pumps one DoEvents so the load logic runs. The `klarFiler` flag lets a test restart on existing files, for example to check that a log is reopened. That test can also build the form directly.

Edge cases: the scan now sees every modal visible form, including the dialog the callback is working on. The guard list keeps that from repeating. The same instance will not reappear once closed, so the list only grows within one call. `Concat` and `Select` need System.Linq, which is probably already imported, since the file uses Cast and Where.

The new tests should pin down the following:
- A new log gets the expected file name from call, year and radio.
- A QSO updates the totals row for 80m CW and the next-QSO label.
- Retyping a worked call shows DUBLET and its country.
- A two-digit RST yields exactly one validation message and is not logged.
- The log file holds the expected lines.
- Restarting reopens the log named in the settings, with its totals.